The Heatmiser hub and zone code sits in its own namespace, apart from the rest of the bridge. Because of that, this file has to import it separately, and the hub code has to import the bridge namespace back. The zone class name, Thermostat2, says nothing about what it is. Its hub-name accessors are called Get/SetStatName but actually hold the hub's IP address or name. I want all of it in the bridge namespace, with names that say what each thing is, so the registration and console-status code reads clearly. Behaviour must not change.

Right now this file imports the separate namespace that holds HubRegistry, RegisteredHub and the zone class Thermostat2. When it builds logical room thermostats from the configured hubs, it creates a Thermostat2 for each stat with an index above zero. It passes the hub's ipAddress to SetStatName, sets ZoneName, and calls RegisterStat. LinkStatToBACnet takes a Thermostat2, and the status printout loops over hub.GetZones().Values as Thermostat2. The accessor name is misleading, because the stored value is the hub identifier that HubRegistry.FindHub and StoreZone are keyed on, not anything about the stat.

I'm moving the hub, zone and logger classes into the bridge namespace instead of keeping the separate namespace and adding more cross-imports. That removes the two-way dependency and the fully qualified names, like the ones in BridgeLogger. I'm renaming Thermostat2 to HeatmiserNeoStat and SetStatName/GetStatName to SetHubName/GetHubName. The backing field becomes _HubName. In this file that means dropping the old using and updating the construction site, the LinkStatToBACnet signature and the foreach type. The type has to match what RegisteredHub.GetZones now returns, or the loop won't compile. In the zone class I'm also renaming SetHoldOff and SetFrostOn to SetCool and SetCoolDefault, since they send CoolCommand and CoolDefaultCommand.

The renames change public member names. Any SIMPL+ wrapper or other caller that refers to Thermostat2, SetStatName or the old command names probably needs updating, and I still need to check that. A test should confirm three things: a registered zone can still be found through HubRegistry.FindZone under the hub name, RegisterStat still raises REGISTERED, and the status printout still lists zones with their BACnet ids.